The list methods of the web API client keep their query parameters between calls. Custom URL parameters, the grid's form values (group, page and the rest) and the customFilters values stay on the stored route after a call. Later list requests made on the same client instance then carry stale or repeated filters and paging. Each call to GetAllAsync should build its query only from its own inputs and the shared query object, so a reused client returns the right list every time.

Right now both GetAllAsync overloads write their query parameters back into the _routeUri field. The overload that takes customUrlParameters calls SetQueryParam for each pair and assigns the result to _routeUri. The HttpRequest overload does the same with the posted form fields and with customFilters. It then sends _routeUri plus _queryDto. The existing comments even state that these values stay for later calls on the same instance. Because the client is probably reused, one grid request's filters or page number leak into the next request.

In the HttpRequest overload I'll build the query on a local string copied from _routeUri and send that, leaving the field alone. The customUrlParameters overload has to hand its parameters to the other overload. That overload reads only the field, so it can't simply pass a local copy along. I don't want to add a new parameter or overload for this. Instead I'll save the base route, add the parameters to _routeUri, call GetAllAsync(request), and restore the field in a finally block. The inner call is not async and builds its URL string before it returns the Task, so restoring the field when the call returns the Task does not change the URL it sends. This does not protect against two threads using the same instance at once, but it fixes the leak between calls made one after another. The comments need updating to match the new behaviour.

A test should call GetAllAsync twice on one instance, first with custom parameters and form values, then without any. The second request's URL should then contain only the base route and the _queryDto fields. It should also check that repeated customFilters keys still come out as repeated parameters.